Every game scene builder repeats the same eight-line block to build the auto-play controls: the Auto button, the hidden window with its count field, Start and Stop, and the countdown label. Any fix or tweak has to be copied everywhere. I want one shared builder that every scene uses, with the same resulting hierarchy.

In AutoAndHistory I build a GameObject named "AutoPlay" under the table canvas and add an AutoSpinControler. Under it I add the "Auto" button wired to OnClickAuto, an "AutoWindow" holding the "AutoCount" field (ContentType.Standard, limit 3) and the "AutoStart" and "AutoStop" buttons, and an "AutoCountDown" label. Then I hide the window. The other scene builders carry the same sequence nearly word for word. I'm folding it into a Ui helper that takes the parent transform and returns the controller, so table.Auto just takes the return value.

Some callers assign into the chain: main.autoButton, autoInputfield/autoInputField, m_autoButton. They read auto.auto and auto.count afterwards. Roulette also adds an "AutoClose" button, which still works after the call because auto.window is returned set. Names and child order must stay the same so lookups by name keep working. A test should build a scene and check that hierarchy, that the window starts inactive, and that the Auto button reaches OnClickAuto.